Three gaps in the level editor. After I test a game and come back with the pause menu's 返回编辑器, placing a new test start point (其他 → 测试起点) does not replace the old one, and the next test starts where I left the last test rather than at the new start point. The 起始点 (Origin) unit cannot be picked from the palette. Saving also ignores where it stands, so a new game does not start there. Esc does nothing in the editor. I want one start point per game, the newest one used for testing, Origin saved as the game's start position and allowed only in the initial level, and Esc to open and close the pause menu in the editor, whose 返回到主菜单 goes to the main menu.

Both placement checks on UnitData find the already placed unit by identity. PlaceOrigin_Test calls LevelManager.CurrentLevel.GetPlaceUnit(this), and PlaceOrigin calls PlaceUnitManager.GetPlaceUnit(this). When the editor comes back from a test, the unit data is reloaded, but a placed unit may still hold the old UnitData object. The lookup by `this` then misses it, the old start point is not deleted, and the level ends up with two. I will look the unit up by its type id instead. For the test start point that means searching CurrentLevel.puList for pud.type == id. For Origin it means PlaceUnitManager.GetPlaceUnit_Type(id). Type is the real identity here anyway, since each game may have only one of each.

The second cause of the stale test position is GameEditor.useLevelId and usePos. The comment says Game clears them after use and that the next test starts from there. So after a return, the next test still spawns at the returned position and ignores a newly placed 测试起点. The editor already uses these values to pick the level and move the camera, so I will clear both right after that, in the load path before LevelManager.SelectLevel. Then a test starts from the test start point or the origin, as intended.

For 起始点, UnitDataArray has to wire Origin's De_PlaceDetection to PlaceOrigin, next to the Origin_Test wiring. PlaceOrigin already refuses placement outside the initial level with "起始点只能放置在初始关卡！". Origin also has to appear in the built-in palette right after Origin_Test, so the BuiltInDataTests palette assertion gains "Origin". In SaveGame, after gd.lda.Save(), I will look up the placed Origin by type and, if there is one, write its position into gd.od.originPos with VectorData.Create. If none is placed, the existing originPos stays as it is.

Esc in Game is handled inline, and only when Scene.IsGameScene is true, so the editor never reacts. Rather than copy that block into EditorControl, I will move it into a static UI_Menu.OnEscKey with the same rules. It closes the menu only when it is open and UI_NodeManager.NMCount <= 1, and otherwise creates it only when NMCount <= 0, so nested panels are not covered. Game and EditorControl then both call it.

Tests should pin down each of these. The save/load/test story goes on after the return from the test: place a brick and a new test start point elsewhere, assert that puList holds exactly one Origin_Test, test again, and assert that the player spawns at the new point. A second test picks Origin with R then 2, places it, saves, and reads the saved file back to check that originPos equals the placed position. It then creates a second level and checks that placement there leaves puList empty. A third test presses Esc twice in the editor to open and close the menu, then opens it again, clicks Return, and expects the MainMenu scene.